The CODEUDP default constructor does not compile against the current IL2CPP interop bindings. Its call to il2cpp_runtime_invoke passes the exception slot as an out argument, but the binding takes that argument by ref. The constructor needs to build and still surface native exceptions as before.

Right now the constructor allocates the native object through il2cpp_object_new. It then calls il2cpp_runtime_invoke with NativeMethodInfoPtr__ctor_Public_Void_0, the unwrapped this pointer and null for the arguments, declaring exc inline as an out variable. Afterwards it hands exc to Il2CppException.RaiseExceptionIfNecessary. The mismatch is in how exc is passed: the binding probably expects ref, so an out declaration is rejected.

The fix is to declare exc as a System.IntPtr set to IntPtr.Zero before the call and pass it by ref. Starting at zero matters. If the runtime leaves the slot untouched on success, RaiseExceptionIfNecessary still sees zero and does not throw. The rest of the call and the exception check stay as they are. Other generated constructors and methods that use the same out pattern probably need the same treatment, which still needs a look. A test should construct CODEUDP and check that no exception is raised when the native constructor succeeds.